Presents from the backend are handled badly in two cases. A present whose start date is today should arrive today, and a present whose start date cannot be read as a date should be skipped quietly, without spoiling delivery of the others. The once-a-day presents test should cover both cases so that players do not miss rewards on the first day and one bad backend row cannot break the present board.

Today PresentsComeOnceADay only checks the seeded presents: the moonstone present text, the "x20" count, the item and the character. It never sets up a present that starts exactly on today's date, and it never sets up one whose GiveDateStart is not a date. Those are the two cases I want fixed in the present-handling code, probably in how the start date is parsed and compared with now. Parsing should follow the invariant-culture handling that the timer and healing timestamps elsewhere are moving to, and an unparseable value should skip that row rather than throw. I am not making the test looser. I am seeding two PresentData rows before ToMainMenu, so the present check sees them on entering the menu. One starts at today's "yyyy/MM/dd" and the other has the start date "いつか". Each has its own message so the screen shows which one was delivered.

To seed rows I need the Row helper that SocialTests keeps privately. I am moving it onto Session as a public static so both test classes can use it, and SocialTests will import it statically. The test should pin these points: "きょうから" appears, "こわれた" does not, and the count becomes "x21", probably because of the one extra present with Num 1. That count must stay the same after closing the board and coming back through settings, and the news must still say today's presents were already received.